On the repair home-visit fee and repair service fee list pages, choosing the first sort order (Order=1) does not sort by record ID as it should. It sorts by the next column instead, so every requested column order is off by one.

Both fee data classes keep an fFieldNames array in which entry 0 is the default sort, used for index 0 and for any out-of-range index. Right after entry 0 comes the fault code (RF_FAULT_CODE) or the area level (RG_AREA_LEVEL). So Order=1 lands on that second field rather than the ID column, and each later index points one column too far. The page's order numbers probably count from 1 over the visible columns, with the ID first, though that still needs a look. I'll insert the ID field again at index 1 in both arrays so the default entry stays as it is. I'd rather not change the shared index lookup, since other list sources probably rely on it.

The test should add two rows per source. The first row has a lower ID but a higher second-field value (3 and 41.5, then 1 and 42.5). Listing with Order=1 should then show 41.5 before 42.5, which would not hold if the sort were by the second field.